Building the agent notifier client produces compiler warnings about exception variables that are declared in catch blocks and never used. There are four of them, in the notify, clear, connect and cleanup paths. The build should be warning-free so that real warnings stand out. Runtime behaviour must stay exactly as it is.

Four catch blocks in this class each declare a named exception variable, ex or e, and never read it. In the notify path the catch only relies on the channel being dropped. In the clear path it calls CleanupChannels and throws a new AgentNotifierException with the message "Agent Notifier Service is unavailable". In the connect path the catch is empty, so IsConnected stays false. In the channel close path it aborts the client channel and the ChannelFactory. The C# compiler reports each unused variable as a warning.

The simplest fix is to keep catch (Exception) but drop the variable name. Another option is a bare catch, which would catch the same exceptions because non-CLS exceptions are already wrapped, but it would change what the code says. Pragma suppressions would only add noise. Logging the exception or passing it as the inner exception of AgentNotifierException would change behaviour, and that is out of scope here. Nothing else should need to change. There is no new behaviour to test: the existing failure-path tests should still pass, and the build should show no unused-variable warnings for this file.